The tests locate the built programs by output folder names that carry numeric prefixes, such as "002_AuraUpdatePackage" and "001_checkkb". The build output folders are being renamed without these prefixes. The tests should find the programs under the plain names, or they will point at folders that no longer exist.

Right now the static Package field resolves its folder with Programs.Output("002_AuraUpdatePackage"). The checkkb tests likewise build their executable path from Programs.Output("001_checkkb"). These names only help while the output folders on disk keep their numbered prefixes. Once the projects produce plain-named folders, every test that uses Package or Checkkb resolves to a missing path. That probably fails in the static initializer or when the test first touches the file. The fix is to pass the bare names "AuraUpdatePackage" and "checkkb" and to leave Programs.Output itself alone.

Other files change as well. Any remaining caller that still passes a prefixed name needs a look, and so does whatever produces the output folders, so that the new names match. No single test has to pin this down. It should be enough that the AuraUpdatePackage and checkkb suites can again find their inputs and run.